When the globe pin is set to move smoothly, it should ease toward the detected country and come to rest close to it. Once it arrives, it should stop controlling its own rotation, so other code can reposition it freely afterwards instead of having that rotation overridden every frame.

With smoothMovement on, PlaceLocatorOnGlobe probably eases its localRotation toward the target a fraction at a time each frame. An approach like that only gets asymptotically closer and never lands exactly. If the component waits for an exact match before it finishes, it never finishes, and it keeps rewriting the rotation forever. I want the smoothing to count as done once the remaining angle is within a small tolerance. At that point it should settle and stop touching the transform. Snapping straight to the target instead would drop the easing that the option exists for. The non-smooth path, where the pin matches the locator's localRotation after one frame, must keep behaving as it does now.

The test creates a fresh smooth pin under the locator's parent and runs 300 frames. It then checks that the pin is within 4 degrees of the locator. The 4-degree margin is there because a smooth approach is not exact, so an equality check would be wrong. Next it sets the rotation to identity and runs one frame. The rotation must stay identity, which shows the smoothing really ended rather than quietly pulling the pin back.